In the Dropbox check, the continuation that looks for the encrypted file names its antecedent task with the vague lambda parameter `contx`. That makes it hard to tell apart from the plain-file check it follows. Give it a name that says which check it belongs to, without changing behaviour.

The continuation on resultEncrypted receives its antecedent task as `contx`. Inside, it checks whether Status is not RanToCompletion or Exception is non-null. In that case it logs the error and the inner exception messages through FileManager.GetAllMessagesFromExceptionAndInnerException. Otherwise it sets cloudencrypted to true when Result is non-null. This sits right after the plain check, which probably has its own continuation and parameter. A generic name like `contx` makes it easy to mix up which task's Status or Result is being read.

I'll rename the parameter to `contEncrypted` so it matches resultEncrypted and taskEncrypted. I'll replace every use inside the lambda so none still points at the old name. The parameter is local to the lambda, so nothing outside it changes. The logic, the log messages and the cloudencrypted assignment stay as they are. No new test is needed beyond confirming the code compiles and the existing behaviour holds.